The URI that comes back from the cloud with a custom backup has a different name in each client interface: StorageUrl on reset, StorageUri on add, sasUri on integrity check. It should have one name that says what it is, a blob container SAS URI, so callers and implementers cannot confuse it.

Today `ResetBackup` returns a tuple `(CustomBackupInfo Backup, Uri StorageUrl)`. The reinitialize flow passes that URI to `_storage.InitializeAsync` through a local `storageUrl`. `IAddCustomBackup` calls the same kind of value `StorageUri`, and `IPrepareIntegrityCheck` calls it `sasUri`. It is the same thing in all three, a SAS URI for the backup's blob container, so I am renaming the tuple element to `BlobContainerSasUri` everywhere. `CheckBackups` reads the element by name, so it must switch to `c.BlobContainerSasUri`. Tuple element names do not change the shape of the tuple, so positional deconstruction keeps working. Still, every implementation of these interfaces needs its declared names updated to match, or the compiler will refuse to build them because of the mismatched names.

While I am in this file, the `CustomBackupReinitializedNotification` constructor's parameter for the old backup id no longer matches the named argument `OldBackupUid`. The call has to use `oldBackupUId`. That casing is odd and may deserve a later look. These are rename-only changes, so the build is the main check. An existing reinitialize test would confirm that the URI still reaches `InitializeAsync` and that the notification still carries the old id.